The weighing tests and the other test classes each carry their own copy of the same set-up. Each one saves and restores the FM2 registry settings, logs in through the login window, reaches and releases the main window's default instance, has a wait loop, and in two classes runs a scale indicator over socat with a reader thread. These copies have already drifted apart: one flushes the registry and another does not, and one closes the main window only if it is visible. I want the weighing tests to use one shared version of this set-up, with every test behaving exactly as it does now.

Right now MerenjeTests does all of this itself. Its constructor reads seven FM2 values into a dictionary and clears the My.Forms frmGlavna instance. It starts socat with two linked pseudo-terminals in the database folder and starts a background thread that reads command lines. That thread records each command under a lock and answers READ with the weight in the model 1 format and anything else with "OK". The constructor then logs in by filling in a frmLogin and clicking btnPrijava. Dispose closes the child windows and the main window, kills socat, and writes the registry values back. It deletes the ones that were missing and never flushes the key. The class also keeps its own Glavna property and its own Cekaj loop, which runs for at most 5000 ms.

GlavnaTests has nearly the same code, and SifarniciTests already calls a login helper and saves the same kind of settings. So I am moving this into the shared Okruzenje module, which already builds the database and answers modal windows. It gets a settable Glavna property over the default instance, a login routine that can show the main window, a close-and-release routine, Cekaj, and a pair of functions to remember and restore settings. The socat indicator becomes a small disposable class. It takes the folder and a function from command to answer, and it exposes the program-side Port and the list of commands it has received. I chose a callback for the indicator rather than a subclass or a fixed protocol because the two users answer differently: GlavnaTests also has to answer SN. A callback that returns Nothing for "no answer" covers both.

In MerenjeTests the indicator's answer closes over the fields strStanje and intTezina. This matters because the tests change the weight and the stability state while a test runs, so the callback has to read those fields on every call rather than capture them once. The INSERT into tblVage now takes oIndikator.Port where it used the path "a" before.

The login needs care. The old code logged in and then called Glavna.Show() directly, without answering any dialogs. The shared login shows the main window inside Odgovori by default. To keep the current behaviour I will pass False so it only logs in, and leave the constructor's own Show, the check on chkKomunikacija, and the wait for TezinaVaga1 as they are.

Dispose changes in small ways. The shared close calls Close only when the main window is visible, while MerenjeTests closed it unconditionally. Since it was shown in the constructor, that should not matter. Restoring the settings will now also flush the key, which is harmless and matches what GlavnaTests did. The indicator's Dispose takes over killing socat and waiting for it to exit. I need to check that it also ends or releases the reader thread and its streams. The old thread swallowed the exception when the pty went away, and the new one should do the same.

TareZeroAndResetReachTheScale now reads oIndikator.Komande instead of the private list and its lock. The shared class should hand back a snapshot taken under its lock, because the reader thread keeps appending while the test reads. The test must still see "TARE", then "TARE,ZERO", then "TARE,ZERO,CLEAR", with READ filtered out. The whole weighing suite has to pass unchanged: the live weight of 12340 must reach the main window and the saved weighings. That proves the helpers behave the same as the code they replace.